Several sign-in behaviours are wrong or unchecked. A LOGIN-type deny-list entry for an IP address should refuse sign-in from that address and only that address. Today the Blazor sign-in form probably ignores it. Logging in with a verification code should work when the member enters their email address, not only their username, and the code must be spent after use. Password emails written to a pickup directory land relative to the process's working directory instead of the app's content root. Signing out should leave an operation-log entry. Fix these and cover them with tests.

Right now the member service resolves the mail pickup directory by calling Directory.CreateDirectory on the configured value as-is. A relative setting like "mail" therefore ends up wherever the process happens to be running. The test does the same thing: it creates "mail" relative to the working directory and counts files there. So the test only passes while the test runner and the host share a working directory. I'm changing the service to combine the setting with MkApp.WebHostEnvironment.ContentRootPath. The test then has to look in the same place, built from IWebHostEnvironment.ContentRootPath taken from the host. That is also why the Hosting using is needed.

The login deny list is the bigger gap. The HTTP middleware already rejects ACCESS-type deny rows. The interactive sign-in, though, runs inside a Blazor component that does its own credential check, and the client service has no view of the caller's address. I'm giving MsAppClientService an IIpAccessControlService and an IHttpContextAccessor, so that at sign-in it can ask whether the current remote address is denied for MsSecurityTypeEnum.LOGIN. I could have blocked the login page for denied addresses in the middleware. But a LOGIN row should only stop signing in, not browsing, so the check belongs where the credentials are checked.

The test inserts a LOGIN deny row for 198.51.100.20. It then signs in as editor with the correct password from that address and from 198.51.100.21. The blocked address should see the "登录失败!" text in the markup. The other one should navigate on to MsAppClientService.SignInPath. Under bUnit there is no real request, so I set IHttpContextAccessor.HttpContext by hand to a DefaultHttpContext. It gets a fresh scope's RequestServices and the chosen RemoteIpAddress. Because the host fixture is shared across tests, I reset HttpContext to null at the end. Otherwise the fake context leaks into other tests. The neighbouring address is the edge case that matters: it proves the rule matches one address and does not refuse everyone once any LOGIN row exists.

For verification codes, members type either a username or an email. The test already checks that a wrong code fails and a right code for "admin" returns member 1. I'm adding the same flow keyed by "admin@demo.example". It should return member 1, and afterwards GetLoginVerifyCode for that key should be null, so the code cannot be replayed. If VerifyCodeLogin only looks members up by username, it needs to fall back to email. I still need to look at how the code store is keyed, so that clearing works for the email key.

Finally, the sign-out test already checks the redirect to login and that config is no longer reachable. It should also assert that MsOperateLogEntity holds a row described as "退出登录" with OperateUserId "1". The sign-out path probably needs to write that log before it clears the identity, while the member id is still known.